Per-game mouse stats go wrong in three situations. A stop arriving with no matching start, as when the host connects while a game is already running, can distort the session's recorded hours. An extended key such as Up (E0 48) pressed on the mouse may not land in today's key list. A button first used in a later session of the same day may not be counted. All three should be recorded correctly.

The existing test for AnalyticsDataManager covers only the simple case: one GameStarted, a couple of left clicks, one GameStopped, and then checks on today's button count and the all-time TotalGames in the game's XML under Stats/TestMouse/0/0. I need to work through the code paths for the cases around that. A GameStopped for a game that never started probably uses an unset start time, and that can push TotalHours to an absurd value. It might also open an extra session. So the unmatched stop should be ignored, TotalGames should stay at 1, and TotalHours should stay below 1. Extended scancodes need mapping with the E0 prefix taken into account, so that E0 48 becomes the Up usage with id "070052" rather than being dropped or confused with keypad 8. The per-day button list probably only gets its entries when the day's file is first created, so a button that first appears in a later session is never added.

I want to fix the recording paths rather than special-case the test. To pin the behaviour down, the test sends the stray stop first, then one extended key press, then a second session that uses the right button. It asserts that TotalHours is under 1, that key "070052" has today's count of 1, and that button "0x02" has today's count of 1 after the file is reloaded. Other code that reads these files, such as the front-end heatmap and history merging, may need checking for the same assumptions.